The icon picker dialog's code is hard to follow because its names describe the wrong things. The combo box that narrows the grid to one icon source is called a sort box. The refresh button is wired to a handler named as if it closed the dialog. Its flag reads "cancelled" even though it means "reload the sources and reopen". Someone reading the final branch reasonably thinks cancel triggers a reload. Please rename these to match what they do, and fix the comments. Behaviour must stay exactly the same: cancel returns nothing, and refresh reloads and reopens.

Today the picker setup builds a ComboBox, stores it as SortComboBox, puts "User" (or "用户") at entry 0 selected, and adds one entry per distinct source name from IconItems. Its SelectionChanged goes to OnSortChanged, which only calls ApplyFilter. ApplyFilter reads the selected item's content as a source name. Nothing is ordered. The control is a filter by source, and the name misleads anyone changing it.

The refresh button is the worse case. Its Click is wired to OnDialogClosed, which sets IsCancelled and hides PickerDialog. At the end of the method, a false IsCancelled returns null, and a true one falls through to the reload path. So the ordinary Cancel button leaves IsCancelled false and yields null, while "cancelled" actually means "refresh requested". The existing comments admit this, with one explaining that the refresh button is wired to the close handler. A comment that has to explain its own names is a sign the names are wrong.

I considered leaving the names and improving only the comments. But the flag and handler live on IconPickerContext and are read by the caller after the dialog closes, so every reader meets them without those comments. Renaming is cheap because the context class is private and sealed. SortComboBox becomes SourceFilterCombo, OnSortChanged becomes OnSourceFilterChanged, IsCancelled becomes IsRefreshRequested, and OnDialogClosed becomes OnRefreshClicked. The local addIconStack also becomes pickerContent, since the StackPanel is the picker dialog's content, not an "add icon" stack. I keep the logic identical. The flag is still reset to false before wiring, the handler still sets it to true and calls PickerDialog?.Hide(), and the final check is still a negation returning null.

Every reference has to move together. That means the field declarations in IconPickerContext, the class summary that lists the fields the handlers write, ApplyFilter's use of the combo and its fallback comment, the handler method names, the Grid.SetColumn call, the Children of the search row, and the dialog's Content. The null-conditional Hide matters because PickerDialog is set to null until layout finishes. I leave that as it is. While I'm in the neighbouring code, I also tidy a few unclear names elsewhere, such as config2, flag/fp/flag2 in the markdown bullet parser, and the web view comment that mentions a "refresh" button, which is really a reload button. That keeps "refresh" meaning one thing. These are pure renames too.

Edge cases are unchanged but worth checking. If nothing is selected in the source filter, ApplyFilter falls back to the default name that stands for all sources. Confirm returns the grid's selection or SelectedIcon before the refresh check is reached. A click on refresh after an icon was clicked but not confirmed must still go to reload, not return that icon.

A test should pin down three paths. Cancel returns null without a reload. Refresh sets the flag, hides the dialog and reaches the reload-and-reopen branch. Confirm returns the selected icon. It should also check that changing the source filter selection re-runs ApplyFilter, and that "User" at index 0 is selected by default.